When saving a new level in this add form, the save path sits inside a null check on the level id, even though the code asserts the id is always set by that point. The extra branch hides the real flow. If it were ever skipped, the user would get neither a closed form nor a "添加失败" message. The save should always either close the form or report failure.

Right now, after the id is worked out, the handler checks `id != null`. Only then does it run the `insert into sm_l(...)` through `sh.ExecuteNonQuery`. It closes the form when more than zero rows are affected and shows "添加失败" otherwise. The comment just above says id is always set here, so the first level besides 99 is inserted too. That makes the null check dead weight. If the check ever did fail, the click would end with no feedback at all. I'll drop the guard and make the insert result the only branch, with the same success and failure handling and the same SQL text.

I'm relying on that comment, so I'll re-read the branches above that assign `id` to confirm that every path sets it. Without the guard, a null would now throw at `id.ToString()` instead of silently doing nothing. That's probably the better failure, but only if the invariant really holds. A test should cover both the 99 case and the first-level case. Each should insert one row and close the form. A forced failing insert should still show the message and leave the form open.